Writing a negative decimal setting with a scale factor, such as a charge low-temperature alarm of -10.0, sends the wrong register value. Negative scaled inputs should go out as their 16-bit two's complement, the same way the unscaled path already handles negative values, so that signed thresholds can be set correctly.

Today the scaled branch computes `scaledValue = (ushort)(inputValue * scaleFactor)`. The range check runs on the unscaled input first, so a limit that allows -10.0 passes. The cast then turns -100.0 straight into a ushort. Converting a negative double directly to an unsigned type gives an unspecified result in C#, so the device is not assured the 16-bit pattern it expects. The comment even claims the scaled result must fit in 0..65535, which rules out signed registers.

I'll keep the product in a double. When it is negative I cast through short first, which gives the two's-complement word (-100 becomes 65436). Positive values keep the plain ushort cast. I'm not changing the validation or adding clamping here. Negative values below the short range are still the caller's limits to prevent, and I'll update the comment to describe the two's-complement result. A test should set -10.0 and check that the simulator logs a write of 65436 to 0x2A1C. It should also check that a positive delay value still writes unchanged.